The Room class is hard to read and review. Its room-detection, roof-floor parity, bevel-mesh and centring code uses meaningless locals such as num through num6, array through array4, list through list3, vector through vector7, flag, obj, component and zero, plus needless array aliases before loops. The geometry is subtle and this naming makes it easy to misread or break. I want every local in these methods to have a descriptive name and the redundant aliasing removed, so the intent can be read directly. The room's behaviour, the meshes it builds and its destruction rules must stay exactly the same.

Room does several related jobs. It records each connection point's offset from the room's transform and keeps the extent of the ring. It builds a temporary PolygonCollider2D to find BuildingPieces inside the ring. It casts a line 1000 units up from each ConstructionPiece wall and counts ring walls above it, so odd parity triggers CheckAndMaybeConvertToRoofFloor. It spawns ground-level floor pieces for the other walls. It then builds a bevelled mesh and checks its normals, and it re-centres itself each step. The comments already explain the intent, but the code they describe uses names like num3, vector6 and list2. A reader has to keep a mapping in their head to see that num3 is the maximum y or that vector7 is a perpendicular.

This is purely a readability problem, so the fix is renaming and nothing else. The bounds become maxX, minX, maxY and minY. The counter becomes pointCount and the averaged position becomes center. The layer masks become roomsMask and piecesMask, and the raycast results and parity counter become hitsAbove and wallsAbove. In CreateGeometry the neighbour points become previousPoint and nextPoint, their offsets previous, next and current, and the edge directions incomingDirection, outgoingDirection, averageDirection and perpendicular. The two vertex lists become innerRing and outerRing, and the index list becomes triangles. In SetupMesh the arrays become vertices and uvs, the random offset becomes uvOffset and the normal check becomes facesAway.

Beyond renaming, I drop the pattern of copying a field into a local array just to iterate it, and iterate points, the raycast hits and the normals directly. I could leave those aliases, since they are harmless, but they add noise without meaning. I also call FindObjectsOfType without the UnityEngine.Object qualifier. That only resolves the same way if Room probably inherits it through GameViewBehaviour from MonoBehaviour, and if GameViewBehaviour declares no FindObjectsOfType of its own. That still needs a check before I rely on it. The Object.Instantiate call stays qualified.

The renames have to match what the code actually does, not what it seems to do. innerRing holds the offset vertices and takes innerVertexColor, while outerRing holds the raw point positions and takes outerVertexColor. The offset side depends on solveDirection, so "inner" follows the colour convention rather than a guaranteed geometric side. The diagonal test is true when the distance from innerRing[k] to outerRing[k+1] exceeds the distance from outerRing[k] to innerRing[k+1]. So firstDiagonalLonger must name exactly that comparison, and the negated branch must keep the same index order. facesAway is set when any normal differs from (0,0,-1), which matches the existing comment. I also check that the new names do not shadow existing fields or collide with locals in the same scope, such as count inside the strip loop or connectionPoint in the outer loop.

Nothing outside the file needs to change, because every renamed identifier is a local. Method signatures, fields and the secondAttempt flow all stay as they are. The comments still read correctly against the new names, so they can stay as they are.

A test should show that the behaviour is identical. For a fixed ring of points it should compare vertex count, index order, colours and the second-attempt retry against the current output. It needs to seed UnityEngine.Random, because the UV offset is random. It should cover a piece with one ring wall above it and one with two, to pin the parity rule. It should also confirm that PositionByCenter still destroys the room on a null point and on a jump over 3 * Time.deltaTime.